The build of this service client reports "variable declared but never used" warnings for several catch clauses in the remote-call wrappers (AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest). The wrappers catch communication and timeout failures, reconnect and retry, but never look at the caught exception object. The warnings clutter the build output and hide warnings that matter. I want a clean build for this file with no change in behaviour: the same exceptions caught, the same reconnect-and-retry, the same COMException translation.

Each wrapper follows one pattern. It calls the remote `com` proxy inside a try. A FaultException becomes a COMException carrying the fault message. A CommunicationException triggers InicializaServer() and a single retry of the same call. A TimeoutException is handled in one of two ways. In the records-fetching wrapper, which also clears Params on success, it reconnects and retries like a communication failure. In the others it is rethrown as a COMException. Any other exception becomes a COMException built from the type name and message.

The warnings come from the catch clauses that name the exception but never use it. In every wrapper that is the CommunicationException variable `c`. In the records-fetching wrapper it is also the TimeoutException variable `t`, because that clause only reconnects and retries. The compiler is right that these names do nothing. The retry branches do not log the original exception or read any of its properties.

The fix is to drop the identifier and keep the type, writing `catch (CommunicationException)`. Catch order and semantics stay the same, so FaultException is still tested before CommunicationException. That order matters because FaultException derives from CommunicationException, and putting the CommunicationException clause first would not compile. I could use a discard-style name or a pragma to silence the warning, but naming a variable only to ignore it is exactly what the warning objects to, and a pragma would also hide future genuine cases. I keep `p`, `e` and the rethrowing `t` variables, because those clauses actually read them. The same goes for the FaultException and catch-all clauses.

I am not changing what the retry does. A second failure inside a retry still escapes the catch block unwrapped, as it does now. Touching that would be a behaviour change and does not belong in a warning cleanup. The rethrowing timeout clauses concatenate `t.GetType().FullName` with a bare `Message`, which probably refers to something on the enclosing class rather than the exception. That deserves a separate look and is left alone here. Nothing outside this file needs to change, since signatures and thrown types are untouched.

For verification, the build should emit no unused-variable warnings for this file. A test with a fake proxy should check the following. The first CommunicationException from each call leads to exactly one InicializaServer() and a second invocation whose result is returned. A TimeoutException in the records path retries, and on success Params is cleared. A TimeoutException in the other wrappers still produces a COMException. A FaultException is still translated directly, without reconnecting.